Saving a product series whose name has not been changed currently overwrites the name stored in its file. The name held in memory is the translated text from Load, and Save wraps that text in Translate$(...). An existing translation key in the file is therefore replaced by whatever text the current culture shows. An unchanged name should leave the file's stored name exactly as it is, and only an edited name should be written back.

Today Save reloads the persistence object with LoadProduktfolge(filename, null), copies the Id, and always sets Name from produktfolge.Name. If the name doesn't already start with "Translate$(" it gets wrapped. But at load time the names were run through the TaggedTextTranslator built from translationPath and cultureInfo, so produktfolge.Name is the translated display text and not the stored tag. Saving an untouched series turns something like a key into Translate$(<German or English text>), which loses the key and ties the file to one culture.

The code suggests comparing against the loaded, untranslated name, but that would always differ. I would rather compare produktfolge.Name with what Load would produce now, which is LoadProduktfolge with the same translator. To do that I keep the translator built in the loading routine in a static field, _taggedTextTranslator, next to the other static state. When the names are equal, the persisted Name from the raw load stays untouched. When they differ, the old wrapping rule applies. There is an edge case: if the user deliberately types the exact current translation, it counts as unchanged, and that is acceptable. If Save runs before the loading routine, the field is null and the comparison uses untranslated text, which is probably fine but still needs a look. A test should load a series whose name is a Translate$ tag, save it unchanged, and check that the file keeps the tag. A second test should check that an edited name is saved wrapped.